In CornerC, the field holding the player's Transform is named `p1`, which says nothing about what it refers to. It should carry a descriptive name so the corner-snapping logic is easier to read and maintain. Behaviour must stay exactly the same.

CornerC looks up the object tagged "Player" in Awake and keeps its Transform in a private field called `p1`. The corner method then pulls that transform toward this object's position with Mathf.MoveTowards at `speed * Time.deltaTime`. It moves along z when the absolute value of `character.direction.z` is below 0.001, and along x otherwise. The name `p1` hints at "player one", but a reader has to trace it back to the FindWithTag call to learn that. I'm renaming it to `player`, which matches the tag it is looked up by.

This is a pure rename, and no logic is touched. The field is private, so no other script or serialized data can depend on its name, and nothing else in the project needs editing. Unity serializes only public or marked fields, so scene data is unaffected. I'll check that every use, including the ones inside the Vector3 constructions, is renamed so the class still compiles. A test would only confirm that the snapping behaviour is unchanged.